The panel tests repeat the same three-step setup (initialise the panel, open the document, drain the dispatcher) inline in several tests. Another part of the same partial test class keeps its own private copy of that sequence. The setup should be written once and shared across the whole class, so it stays consistent and easy to change.

Right now tests such as RenamingTheCurrentLayerRefreshesEveryTab and GoToCropShowsTheToolsTabAndCropNavigationSelectsTheCropView each call panel.Init(), _host.Open(_document) and _host.Dispatcher.RunPending() by hand. PanelJobsTests, which is another part of the same partial class, already has a private OpenAndRun helper that does exactly this, but it lives in that other file. I want one definition of the sequence. Because the class is partial, a private method in either file is visible to both. That means I can't simply add a second OpenAndRun here, since the duplicate member would not compile.

So I move the helper into this file, next to the Tab helper, and delete it from the other one. Then I replace the inline triples here with calls to it. The helper calls _host.Panel.Init() directly, and the local panel variable is identical, so behaviour doesn't change. Tests that still use panel afterwards keep the local. The call order also stays the same: Init, then Open, then RunPending. That matters because the later subscription and event publishing depend on the pending dispatcher work having already run. No new test is needed. The existing tests in both files should pass unchanged.